The Money connector's executor process does not work under Mono on Linux or other Unix systems. It fails to watch its parent properly and blocks while writing responses back. Running the connector off Windows should work like it does on Windows. The executor must exit when its parent exits, and it must deliver every response through the pipe.

Right now the executor's background worker gets the parent with Process.GetProcessById and calls WaitForExit on it. When the parent dies, the completion handler kills this process. Under Mono, WaitForExit returns at once for a process that Mono did not start. The handler would then fire immediately and end the executor. WriteResponse has a similar problem. It writes START and then calls WaitForPipeDrain so the parent reads that line before the body. That call is a Windows pipe feature. Off Windows the parent now talks over the child's standard input and output rather than inheritable pipe handles, so the drain wait does not fit there.

I branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I poll Parent.HasExited with a 500 ms sleep. There I also skip the drain wait and let the pipe buffer the lines. Windows keeps its existing behaviour. A test on Mono should check that the executor stays alive while the parent runs and exits after it does. It should also check that a multi-line response arrives intact after START.